When a simplified-taxation client files on the 令和元年10月 forms (style "4") and runs only one business type, the 付表5-2 deemed purchase deduction (⑤) is not filled in. The amount that should flow into 付表4-2 ④ is missing, and the national and local tax on 付表4-1 come out wrong. The deduction for a single business type should be ④ times that type's deemed rate, cut to the yen, in each column and in the total. That way a single-type filer gets the same correct figures as a multi-type one, and the test suite should cover this.

In Shz10PerFuhyo52Kani the deemed-deduction block for 付表5-2 fills the ⑤ amounts only in what is probably the multi-business-type branch: the part that totals 17X, 18X and 19X. If that branch is not taken, as for a client with a single business type, the If simply ends. Fhyo5_2Kingaku5A, 5B, 5C and 5X are never written. Whatever reads ⑤ afterwards, which is probably 付表4-2 ④ and through it the national tax on 付表4-1 ⑨ and the local tax on ⑯, sees nothing. The result is an overstated tax for a single-type filer.

The fix is an Else on that same If that computes ⑤ for each rate column from ④ using CalcKingaku5F53 with the client's M_CmmKomonsakiInfo row. I use that helper rather than writing the rate lookup inline, because it already applies the deemed rate and the cut below the yen. I assume it reads the client's business type from that row, but I still need to confirm this. Then 5X is the sum of 5A, 5B and 5C with ShzNullReplace.NDec. This matches how the rest of the routine treats possibly empty cells. Keeping the total as a plain sum of the three columns matches the 合計 line on the form. Recomputing it from a combined ④ could differ by rounding, so I avoid that.

Edge cases: an empty ④ in a column should give zero, not an error. That depends on how CalcKingaku5F53 handles a DBNull argument, and I should check it. A client flagged with several types must still take the existing branch, so the test has to set up a genuinely single-type client. The data set from FilledDataSet already has type 5 set. My understanding is that the lowest type flagged is the one that counts, so setting JigyoKbn3 to True makes type 3 (70%) govern. I'll note that in a comment, because otherwise it looks as if two types are set.

For the test I extend KaniAllGivesTheTaxTheDeemedRateGives instead of writing a new one. I add optional parameters for the form style, the business type, the 6.3% sales and the expected 6.3% deduction, with defaults ("6" and type 5) that keep the existing two cases unchanged. The new case sets ShinkokushoYoshikiKbn to "4" and puts 10,000,000 into Fhyo4_2Kingaku1_1C. The expected chain is as follows. The 6.3% tax is 630,000. The deduction is 630,000 × 70% = 441,000, and it must appear both in 付表5-2 ⑤C and in 付表4-2 ④C. The national tax is 630,000 − 441,000 = 189,000 on 付表4-1 ⑨F, and the local tax is 189,000 × 17/63 = 51,000 on ⑯F.

For style "4" the test asserts those four cells and returns early. The older 付表5-3 assertions don't apply to these forms. Pinning both 5-2 and 4-2 shows that the amount is computed and also carried across, and the 4-1 figures confirm the end result. I'll also write the arithmetic into the summary comment, as the earlier cases do.